When a car that a turret is aiming at is destroyed at close range, the turret keeps pointing at the wreck instead of swinging back to its rest position. A wrecked car should be ignored like any zero-armor target, whatever part of the car the turret locked onto.

In the Turret update, the check that skips a dead car looks for an ArmorManager under the current target using GetComponentInChildren, then reads its PointReservoir points and resets when they are at or below zero. That only works if target is the armor's own object or one of its ancestors, such as the car's root. When the car is close, the turret probably locks onto a child transform, such as a body part, that has no ArmorManager beneath it. The lookup then returns null, the zero-points branch never runs, and the turret keeps tracking the wreck. The fix is to search from target.root so that any part of the car resolves to the same ArmorManager. That is simpler than changing how targets get picked. If there is still no ArmorManager under the root, the behaviour stays as it is now.

The test builds a turret at z=150 and puts the player at z=141.6, close enough to draw fire. It waits up to a second for a Projectile to appear so we know the turret has engaged. It then turns off respawn so the wreck stays in place, and deals 200 damage to the armor. After three seconds it checks that the Base's local yaw is within 0 to 1 degree, which is the rest position.